The test for the game's main window starts Main on its own STA thread, polls for the window, marshals onto the UI thread, closes the window and checks the log. All of that setup lives inline in one test, so any further UI test has to copy it. I want a second test that opens the About dialog from the "?" menu and checks that it shows the application name, version and build number. Startup, menu clicks and shutdown should be shared, so that adding UI tests stays cheap.

The current test deletes the log file and then invokes the non-public static Main of the Arkanoid class by reflection on a new STA thread. It polls up to 300 times at 100 ms until Globals.MainWindowInstance is visible or the thread dies, and asserts that the thread is alive, using the log text as the message. It then reads the menu texts inside window.Invoke and closes the window in the same call, joins for 20 seconds, and asserts that no log file was written. None of this is reusable, so a second test would have to duplicate it.

I am moving that lifecycle into a static helper class. Start launches Main only if no thread is alive, resets MainWindowInstance first so a stale window from an earlier run cannot satisfy the wait, and returns the visible window. Stop closes the window on the UI thread and reports whether the join succeeded. OnUi is the blocking Invoke and PostOnUi the non-blocking BeginInvoke. That split matters for menu clicks: About is probably shown modally, and a blocking Invoke around PerformClick would not return until the dialog closed. So ClickMenu posts the click, and WaitForForm polls Application.OpenForms on the UI thread for a visible form of the wanted type. The polling helper should keep the old behaviour of failing with Main's log if the thread ends.

With that in place the menu test shrinks to Start, OnUi and Stop, and the new About test clicks "?" then "About". It gathers the text of the dialog's direct child controls and closes the dialog before stopping, so that Stop's Close on the main window is not blocked by a modal dialog. The test should pin that Globals.ApplicationName, ApplicationVersion and ApplicationBuildNumber each appear somewhere in that text, not at specific controls.